In AQ Properties, a manual Type Mark edit is accepted and passes every check, but it is never saved. The user types a new mark, applies, and the type keeps its old value with no error. The result list also has no row for that mark. Manual marks should be written in the same apply as the other scalar edits and reported like them. Auto-numbered marks and the existing conflict checks should keep working as they do now.

Today the apply engine has a dedicated block for Type Mark changes. It resolves the owning type, reads the current value into `before`, and rejects the request with "Conflicting manual Type Mark and auto allocation." when an auto-mode mark targets the same type. Then it stops. The scalar loop further down skips any type parameter named "Type Mark", and its comment explains why: it assumes the auto allocator writes it. That holds only for auto mode. A manual value passes validation and then is never written.

I could drop the skip in the scalar loop, but that loop runs once per selected element. Several instances of one type would then write the same type parameter several times and add duplicate result rows. The validated block has already settled on one owner, `owners[0]`, and one parameter, so I queue the write there. I build an `AQPropertiesParameterTargetResult` against the first selected element of that type and add it to `writes` beside the scalar writes. Its `ReadBack` starts at `before`, so a failed write shows up as an unchanged value. A null requested value becomes an empty string. The skip in the loop stays, with a corrected comment, to prevent a second write. A test should pin down three things: a manual mark yields exactly one row with the new read-back, a type with multiple selected instances yields no duplicate, and the conflict case still returns ReadOnly.